The great-circle code that draws an arc between two points on the solar disk is hard to read because its variable names don't say what they hold. The angle measured from (B1, L1) toward the other point is called theta_bright, and the longitude of the point reached along that arc is called bright_lon. Neither has anything to do with brightness. Anyone checking the spherical trigonometry has to work out the meaning from the formulas. I'd like these values to have names that match their geometry in both drawing routines, with the rendered output exactly the same as today.

Each of the two drawing routines does the same thing. It uses d1 and d2 as a sine and cosine and resolves the quadrant through three branches, which gives an angle in degrees out from (Distance.B1, Distance.L1). That angle is the bearing toward the second point. It is set to 0 in the fallback else branch.

For a distance rho along that bearing, the code then finds the latitude mu of the destination point using sin mu = sin B1 cos rho + cos B1 sin rho cos(bearing). If mu is not ±90, it resolves the longitude offset with the same three-branch scheme, adds L1, and wraps once (subtract 360 if above 360, add 360 if below 0). At the pole it falls back to L1. The resulting longitude feeds d3 = HelioParams.L0 − longitude before LatLongtoRTheta. In the second routine one of these uses rho = Distance.Rho12 / 2.0, so that point sits halfway along the arc.

The trouble is purely in naming. theta_bright and bright_lon describe something the code doesn't compute, and it's unclear why they carry "bright" at all. The nearby comment already says "along the bearing", so the formula comment and the variable disagree. I'll rename theta_bright to bearing and bright_lon to arc_lon. I'll also update the comment so it reads "cos bearing" and matches the code.

The code invites a bigger cleanup. The destination-point calculation, including the quadrant resolution, is copied into four places across the two routines. Folding it into one helper would remove a lot of repetition. I'm not doing that here. It would change structure and control flow in code whose correctness I can only confirm by comparing rendered images, and the immediate problem is readability. A pure rename keeps every expression, branch and constant the same, so there is nothing to reason about beyond whether the names resolve.

Edge cases are mostly about scoping. Both routines declare their own locals, so each one needs its declarations and every use renamed consistently, including the pole branch, the wrap lines and the d3 assignment. I still need to check that neither routine already has a local or field called bearing or arc_lon that would shadow or collide. The compiler should catch a clash, but shadowing a field would not be caught. rho, mu, d1, d2 and d3 keep their names. In the companion helper that draws the equator and meridian, the outputs named dummy1 and dummy2 from LatLongtoRTheta get the same treatment and become rho and rFrac. The 999 sentinel check and the cosc comparison stay as they are. Only the names change.

For testing, behaviour must be byte-for-byte unchanged. A useful check fixes B1, L1, B2, L2, L0 and B0 and compares the mu and d3 values passed to LatLongtoRTheta, or the final XP1/YP1 pixel coordinates, before and after. The cases should cover each quadrant branch for the bearing and the longitude offset, an arc endpoint near 0/360 longitude so the wrap runs, and a mu of exactly ±90 so the L1 fallback is taken. Identical output across all of these confirms the rename changed nothing.